Some local variables in the forced-item placement code of the item placer have names that mislead or tell the reader nothing. A boolean holding whether the forced set was placed is called `printAll`. The probed state is `state2`. The list of usable slots is `tmp`. The leftover forced items are `remaining2`. The reachability pass in the logic analyzer also uses `pq` for a plain FIFO queue, which suggests a priority queue. Please give these variables names that say what they hold, so the placement and reachability logic is easier to read and review. Behaviour must not change at all.

In the sphere loop, the forced placement code probes the available slots with `_analyzer.ProbeAvailableCount`. When the probe returns a negative count, it falls back to `_analyzer.Compute` and stores the result in `state2`. It then calls `PlaceForced` and keeps the result in `printAll`. That name has nothing to do with printing. It is the success flag that decides whether we give up and build the failure cause from `placeable` and `stuck`. Anyone reading `if (!printAll)` will think output is being suppressed, so I'm renaming it `placed`. `state2` becomes `forcedState`, because it is the state computed while the forced set is assumed held.

In `PlaceForcedDfs`, `tmp` holds the slots where the current item can go while the other forced items still reach their own slots. That list drives the stuck-item bookkeeping and the candidate loop over `OrderedSlotCandidates`. I'm calling it `usable`. `remaining2` is `remaining` with the current item taken out via `ReferenceEquals`, and it is passed into the recursive call. `rest` reads better next to `remaining`.

In the analyzer, `pq` is a `Queue<Region>`. It is seeded with `start` and the dream regions, drained into `reachable`, and refilled as frontier regions become reachable. Nothing is prioritised, so `queue` is the honest name. I'm keeping that change separate from any change to the traversal.

These are purely local renames. No signatures change, and no field or parameter is touched, so no callers are affected. I still have to check the whole of each method. The new names must not clash with an existing local or parameter; `forcedState` and `placed` are the ones to search for in the enclosing method, and `usable` and `rest` in `PlaceForcedDfs`. Every use must be renamed too. One edge case is the fallback branch in the DFS, where `usable` is reassigned to a fresh list built in `placePool` order. That reassignment has to stay exactly as it is, so candidate order for a given rng does not change. I'm leaving the existing comments as they are. The Chinese comment about keeping placePool order and the English comment next to it still describe the code correctly.

A test cannot see a rename. What matters is that the existing seeded placement tests still produce identical assignments and identical failure messages. I'll run the generator with a few fixed seeds, in both normal mode and `fullRandomMode`, and compare the output against the current build. Any difference would mean I accidentally changed a reference, most likely in the `usable` reassignment or the recursive argument.